The JSON `SetValue` helper takes a named argument that tells it which data contract is being filled in. Call sites spell that argument differently: this contract uses `typename:` while others use `typeName:`. Neither spelling says that the value is the contract's name. Every data contract should pass the value the same way, under the name `contractName:`, so generated and hand-written contracts agree and callers can easily see what the value means.

Right now `ConvertFromJson` calls `json.SetValue` three times, for `recordsaffected`, the error message and `Records`. Each call passes the literal "CallListQueryResponseDataContract" as `typename:`. The widget contracts pass the same kind of value as `typeName:`. The value is the contract's name, probably used to label problems found while reading a property. So I'm renaming the parameter to `contractName` and updating every caller together. Named arguments in C# have to match the parameter name exactly, so any call site still using the old spelling stops compiling.

Passing the value by position would avoid the rename, but some calls put `JsonBuilderOptions.StandardProperty` in front of it and others don't, so that would be fragile. Keeping the named form and fixing the name is clearer. Nothing else in these calls changes. The property keys, the converters (`ToInt32`, `ToString`), and the per-element `DialerContactDataDataContract.ConvertFromJson` for `Records` all stay the same. A missing `recordsaffected` still leaves the value at 0, and `RecordsaffectedHasValue` is still the way to tell that apart from a real 0. Other files get matching cleanup: `AddMember` takes `serializer:` instead of `converters:`, an unused using goes away, and type names get the `global::` prefix. Tests should check that the solution builds and that parsing a response with and without each key gives the same values and HasValue flags as before, including list elements resolved to registered subtypes.